Today the state dump prints a single value per control-center state, such as WS_MENU, WS_GAME or WS_ONLINE_SESSION. Which screen is open and what kind of session is running (local, online duel, daily test) are mixed into that one value. That hides, for example, which screen an online session is on. The dump should report both facts separately on the "state:" line, and the play tests that read it should check both.

Right now the control center keeps one state. An online duel shows up as WS_ONLINE_SESSION, whether it is on the category list or inside a game. A daily run shows up as plain WS_GAME, so nothing says it is a daily sequence. I'm splitting this into two axes. One is the screen (CS_MENU, CS_CATEGORYLIST, CS_GAME, CS_BUDDYLIST, CS_TUTORIAL). The other is the session kind (WS_LOCAL_SESSION, WS_ONLINE_SESSION, WS_DAILY_TEST). The dump then prints "state: <screen> <session>", followed by the game suffix when a game is active. I could just add more WS_ values, but that would keep multiplying combined states, so I'm keeping the two dimensions separate.

In this file, the Sudoku loss/win and Brainstorm win tests wait for the result screen. After that they must see "CS_MENU WS_LOCAL_SESSION" instead of "WS_MENU". The other game test files and the character tests need the same update. The tests should pin down three things: finishing a duel game drops back to a local session on the menu, the duel starts in CS_CATEGORYLIST under WS_ONLINE_SESSION, and the daily sequence reports WS_DAILY_TEST while in CS_GAME. The dump code and the state handling still need to be checked so that every transition sets both fields.